In the form editor, copying a selection that contains groups puts everything, groups included, into the item copy buffer. Groups should be copied as groups and form items as items, so that pasting a group gives back the group rather than treating it as a plain element.

Today ExecuteCopyCommand assigns every entry of EditorMainViewModel.SelectedItems to CopyService.ItemCopies without looking at its type. If the selection holds a GroupViewModel, it lands in the same buffer as ordinary form items. The paste side then has to guess what each entry is, or it mishandles groups. CopyService probably now has a separate GroupCopies buffer, so the copy command should split the selection by kind: GroupViewModel entries go to GroupCopies, and IFormItemViewModel entries go to ItemCopies. That needs usings for the group view-model and item-interface namespaces.

Filtering with is-checks rather than casting keeps the buffers typed as they are now. One edge case: if a GroupViewModel also implemented IFormItemViewModel, it would end up in both buffers, so I should check that. A selection with neither kind leaves both buffers empty. The paste path for GroupCopies still needs a look. A test should select a mix of groups and items, copy, and check that each buffer holds exactly its own kind in selection order.